For rotation and flowing actions, the image-pointer shift parameter is too large. It counts every chip pin when working out bytes per column, so a 25-pin chip shifting 2 gives 8 instead of 6. The fan then displays the wrong frames. The shift should use the correct per-column byte count.

Right now getActionParam1 returns CountShift times ceil(model.Chip.Pins.Count / 8) for RotationAction and FlowingAction, and 0 for every other action. The column byte count comes from all pins. One pin is probably not a display LED (perhaps a control or common line), so the image data per column only covers Pins.Count minus 1. For 25 pins that means 24 data bits, or 3 bytes, where the current code gives 4. Every shift on a 25-pin chip therefore overshoots the frame stride. I'm assuming the pin layout here, and I should confirm it against how the image bytes are packed elsewhere before relying on it.

The fix is to subtract one before dividing and keep the ceiling, so 25 pins and shift 2 gives 6. The comment example needs the same update. A pin count that is an exact multiple of 8 plus one now drops a whole byte. A 9-pin chip goes from 2 bytes to 1. A test should cover 25 pins/shift 2 → 6, 9 pins → 1 per shift, and a non-rotation action still returning 0.